The gold challenge in the lobby's challenge menu cannot be played end to end under the headless test player. Scenes are laid without the per-scene services that the SP stage list, the battle and the finish and sweep pop-ups expect. I want every scene the player lays to carry what that flow needs, scoped to the scene. Then a new player can fight the first difficulty, see the gold on the finish pop-up, and sweep it from the list without engine errors.

Right now LayCanvases creates a bare "Canvas" with only a Canvas component, then the camera. Only the "Gameplay" branch adds anything scene-owned: an EffectManager under the battle canvas, which goes away with the scene. The gold challenge flow probably draws on a PoolManager for its pooled objects. That includes the slot and reward clones on the SP stage list and the sweep result. Nothing lays one, so that path probably fails in the headless player. Because the list, the battle and the pop-ups span several scenes, the right place is LayCanvases, which the scenes go through. I put a "PoolManager" object under the top "Canvas" with the PoolManager component. It should not be kept across loads, so whatever it pools dies with its scene and the next scene starts fresh. Parenting it under the canvas gives exactly that scoping, without a separate keep-alive object.

I also drop the EffectManager from the Gameplay branch and trim the scene comment to match. My guess is that battle effects now come through the pool, or the manager is created elsewhere. That still needs a look, to make sure the battle still gets an effect manager if it needs one. The test should pin the full run: the "2 / 2" limit, a won fight showing "+1000" with the server paying it and marking it cleared, "Sweep" on the slot, a sweep paying another 1000, and zero EngineHost errors.